Stopping a module that is still paused goes wrong: the stop asks for the pause to be cleared, but by then the module is already marked as not started, and unpausing is refused for startable modules that are not started. A later start can then begin paused. There is also no supported way to hand a module its typed extended parameters before it starts, so the native side never receives them and the module keeps no record of them. The success return code should be referred to by one name everywhere.

Today the stop path calls Xmsl_StopSource and, on success, first sets IsStartedInternal to false and only then, if module.IsPaused, calls PauseModule with false through the IXPausable cast. The comment there claims the flag must be cleared before unpausing, but the reason it gives points the other way: PauseModule refuses startable modules that are not started. So for a module that was paused when stopped, the unpause is rejected because the module already looks stopped. The pause is never cleared, which is exactly what the unpause was there to prevent.

The fix is to swap the two steps: unpause while the module still counts as started, then clear the started flag. I'm keeping the unpause inside the success branch and keeping the IsPaused guard. I'm also rewriting the comment so it gives the real ordering rule. One consequence to accept: if PauseModule throws, the started flag is not cleared even though the native source has stopped. That matches how the failure branch already leaves the flag true. Relaxing PauseModule's check instead would weaken a guard that other callers probably rely on, so the ordering change is the narrower fix.

For extended parameters I'm adding a generic method constrained to struct, taking an IXHasExtendedParams<TParamEx> and the value. Like the other methods here, it requires the module to be an IXModuleBaseInternal and throws InvalidOperationException otherwise. When the session is not stubbed, it allocates unmanaged memory sized by Marshal.SizeOf<TParamEx>() and copies the struct in with StructureToPtr. It then calls Xmsl_SetModuleParamEx with the module handle and pointer, and turns a bad return code into an exception with ThrowJalriTiaExceptionIfFailed. The detail message follows the same module-description format as the log lines. The memory is freed in a finally so a failed call does not leak. I pass false for deleting old contents because the block is freshly allocated. If any parameter struct ever holds fields that need marshalling cleanup, I would also have to call DestroyStructure, so the parameter types still need a look. Only after the native call succeeds does the method store the value in module.ExtendedParameters. A failure therefore leaves the stored value untouched. A stubbed session skips the native call but still records the value, so stub runs behave consistently.

The return-code rename affects every comparison in this file: the video and audio wait loops, the two has-data checks, and the stop. All switch from Success to Ok. The extension helper and the test session are moving to Ok at the same time. The enum definition and any remaining uses of the old names elsewhere probably need updating too, and I should search the whole solution. The Marshal calls need System.Runtime.InteropServices imported.

Behaviour of the wait loops stays as it was. A failed stats query still ends the loop without an exception, and the has-data checks still report no data on a failed query. Only the enum name changes there.

Tests should cover these cases. Stopping a started, paused module leaves it both unpaused and not started, with no exception. Stopping an unpaused module does not call PauseModule. Setting extended parameters on a stubbed session stores the value without any native call. A failing native parameter call throws and leaves ExtendedParameters unchanged. Passing a module that is not an internal module throws InvalidOperationException.